Raster generation ignores several toolbar settings. The Dot mode, border, vertical and diagonal scan buttons have no effect, because generation reads stored defaults instead. Silhouette and Edge do nothing to the raster. The rows sit one pixel pitch apart, so a 4 × 2 mm picture yields code only 1 mm tall, and loading that code back reports the wrong height. I want the generated code to follow the buttons as they are set and to span exactly the size set. Generating twice must keep that size. Tests should pin all of this down so the machine burns what the window shows.

Today GenerateRaster decides its behaviour from ApplConst: DotMode picks between dots and Dot2Line runs, WhiteBorder adds a margin, and PatternMode picks vertical lines. Those values don't follow the toolbar buttons the user clicks, so tsbDotMode, tsbAddBorder and the scan buttons change nothing. Each row also advances by one unit. In the existing test the 4 × 2 picture's second row starts at "G0 X0 Y1 S0", so the code spans 1 mm where the user asked for 2. The white border widens the bitmap by twice OptimizedBorder, which probably also throws off the size that gets read back. The test still looks up "(START H)" to find the bottom row and expects three black dots plus a white one on top.

The fix I have in mind spreads the lines over the size set. The pitch becomes ImgHeight divided by the number of rows less one (or width over columns for vertical). The divisor is clamped with Math.Max(1, …) so a single-row picture doesn't divide by zero. The border then has to be drawn inside the existing width rather than widening it, so the picture's size stays put. Silhouette and Edge feed a burn mask at full power or none. A diagonal scan walks W + H − 1 lines at 45°. The Dot2Line check reads tsbDotMode.Checked. An alternative was to keep the unit pitch and rescale the whole program afterwards, but that would leave the dots and the frame out of step, so I'd rather compute positions per line.

In this test file I make the top row all black, so the expected run goes from X1 to X4 at S1000 and ends in "(END H)". I find the bottom row by "G0 X0 Y0 S0" and the top by "G0 X0 Y2 S0". Clicking Generate twice checks that txtWidth and txtHeight stay at 4 and 2. For BiDir I check that the return row starts at "G0 X4 Y2 S0". With dot mode on, every step is its own G1, now starting at S1000 because the row is fully black.

For the new modes I draw an L on a 12 × 10 bitmap. I add a helper that replays the code through gcExtract and marks every pixel a full-power G1 crosses. The helper asserts S is 1000 so greys can't sneak in. Horizontal rows map Y back to a row index through Y·9/10, rounding. Diagonal moves mark the cell each step passes through corner to corner. Silhouette should fill the L's convex outline, cutting across the inner corner. Edge is fuzzier because of smoothing. Every burnt pixel must lie where a 5 × 5 block holds some but not all of the L, each side must show some burn, and the result must differ from the plain raster. Diagonal dots must move exactly one unit in X and Y per G1 and reproduce the L.

The form is shared across tests, so each test clicks its toggles back: BiDir, DotMode, and ScanHor after the diagonal test. Otherwise later tests inherit the wrong mode.

Elsewhere I pin related behaviour. The saved code's first row must sit at the origin offset, preceded by F3000 and followed by F800, and FindDrawArea must report 10, 20, 4, 2. Reloading must restore the height as well as the width. The G-code view bitmap must be 5 × 3, so X 4 and Y 0 are drawn. Moving tbPower to 40 and tbSpeed to 25 must fill the boxes with 40/400 and 25/500. After loading code, View Raster must keep showing the picture drawn from it rather than swapping in something else.